When a dongle command completes, the caller's callback probably never gets the completed response, and the progress message is raised at completion instead of when the request is sent. The request should be logged and announced while it is executing, and callers should see every response pass.

Callback asks LogRequest first and returns early when it reports that it logged the outgoing request. The pass that gets logged as a request is the one where request is non-null and response.RequestState is Completed. That is the wrong state. The completed pass is the one carrying the result, so it is probably taken for the send, logged as a request and swallowed before cb runs. The progress message is also raised only then, when it should already be cleared once IsRequestCompleted is true. The send pass, which should be Executing, falls through to response logging. I'll switch the check to BelmeRixCommandRequestState.Executing and fix the matching comment in Callback. I'm not moving the early return or reworking the flow, because only the state check is wrong.

Passes with a null request still always fall through to response logging and reach their callback. A test should check three things. First, an Executing pass with a request raises the progress message and does not call cb. Second, the Completed pass reaches cb and clears the message. Third, a command with no message raises nothing. I still need to confirm that the send pass actually reports Executing.